Some tests in this suite describe behaviour the library does not have, and some important behaviour goes unchecked. The pose test claims a rest pose replaces a node that is added a second time. It should instead assert that a rest pose also refuses the duplicate, keeping the first entry. The library test only imports everything from a library. It never checks that ImportAssets with an FbxCriteria brings in just the matching class, or how counts change when the source holds more than one kind of object. The tests should pin the real behaviour so regressions are caught.

Today the pose test, BindPosesRefuseANodeTwiceAndRestPosesReplaceIt, adds a node to a non-bind pose and then adds it again with the local flag set. It expects index 0 back, and it expects IsLocalMatrix(0) to report the second entry's flag. That is a replace, and it is the wrong claim. I want the rest pose to behave like the bind pose here. The first Add, with the local flag true, returns 0. The second Add of the same node, with the flag false, returns -1. Count stays 1, GetNode(1) is null, IsLocalMatrix(0) still reflects the first entry, and IsLocalMatrix(1) is false because index 1 is out of range. The test name has to change with the claim. The new name also mentions a bind pose taking a node of another pose, which I will keep consistent with the part of the test between the two hunks. That part still needs a look.

The library test is thin. It puts one FbxPose into mine and imports with no criteria, so a filter bug would pass unseen. I will add an FbxThumbnail to mine and import into other with an FbxCriteria built from FbxQueryIsA on the pose's RuntimeClassId. That should give exactly one shading object, and it should be an FbxPose distinct from the source. A second ImportAssets with no criteria should bring both objects across, for three in total. Once the pose is removed from mine, the thumbnail remains, so the count there is 1, not 0.

While I am here, the time marker comment should stop claiming that markers arrive with a file. It only needs to say that nothing public adds one. Other test files are also being trimmed so they rely only on calls the bindings actually expose. For example, FbxProperty.Set replaces the raw property writes, so I should check that those helpers still compile cleanly.